Constructors and events across the codebase each carry a `[ComVisible(true)]` attribute that does nothing useful. It is scattered noise that misleads readers about which members are meant for COM interop. Strip these attributes everywhere so declarations say only what they actually mean.

In `DesignDocument`, the `HtmlLibraryChanged` event and all three constructors (parameterless, `Guid`, and `bool init`) carry `[ComVisible(true)]`. The same pattern shows up on constructors throughout the solution. That includes internal classes like `ObjectTable`, `CloseTag`, `Keyable` and `TableDrawingRenderer`, where marking a member COM-visible promises something the type itself can't deliver. Some files use the fully qualified `System.Runtime.InteropServices.ComVisible` form, so a search for the short name alone would miss them. The attribute looks like a blanket habit rather than a deliberate interop decision, so I'm removing it from members, not auditing each one.

The event's `[field: NonSerialized]` attribute has to stay, because it affects serialization of the backing field. With the attribute gone, some files may no longer need their `System.Runtime.InteropServices` using directive; I'll check each and drop it only if nothing else in the file depends on it. Behaviour in managed code shouldn't change. Type-level or assembly-level `ComVisible` settings still need a look to confirm nothing COM-facing relied on these member attributes. A build plus the existing serialization round-trip tests for `DesignDocument` should be enough coverage.